Several popup view models use local variable names that say nothing about what they hold, such as connectionX, MyPrm and myrrr in the order-to-waybill/invoice popup, and underscore-prefixed or numbered names like _selectedDb, _langList and langdata1 elsewhere. The underscore prefix also looks like the field naming used for injected services. This makes the save and load logic harder to read and review. The locals should have names that describe their contents, such as the reachability result, the logged-in user, the service response and the selected database key. Runtime behaviour must stay exactly the same.

In the order-to-waybill/invoice popup, the save routine first checks whether the server can be reached. It calls _connectivityService.IsRemoteReachable with the SafeServisUrl, the Port and a 1000 ms limit, and stores the result in connectionX. That flag is combined with the quantity and document-number checks and with IsConnected. The routine then deserializes the stored user into MobilKullanicilarBase as MyPrm and switches over SiparisToIrsaliyeOrFaturaEnums. Each of the four cases assigns a BaseResponse<bool> called myrrr from SaveAlinanSiparisToIrsaliyeAsync or SaveAlinanSiparisToFaturaAsync. It then branches on Result and on whether MyException is null. None of these names tells a reader what the value is.

The names carry no meaning, and nothing is wrong at runtime. connectionX could be any connection state, MyPrm reads like a parameter object but holds the user, and myrrr is opaque. I'll rename them to remoteReachable, mobilKullanici and response. In the sibling popups, _selectedDb, _langList, _langView and _langModel look like fields because the class fields use the same underscore style, for example _settingsService and _teklifservice. Those become selectedDb, langList, pageLang and viewModelLang. Likewise loadedDataset, langdata1 and langdata2 become selectedDb, langPage and langViewModel. The Picker local named msg becomes picker.

I'm keeping this a pure rename. The code also suggests larger tidy-ups. The four switch cases are nearly identical, and the "MikroDB_V16_" + selectedDb string is built in many places. Folding those into shared helpers would change the control flow and mix a structural edit into what should be easy to review. The comments around the combined condition and the no-internet alert describe behaviour that deserves its own look, but that is a separate question. It should not ride along with a rename, so the conditions, service calls, arguments and message text stay as they are.

The main risk in a rename is a collision. All the cases of a C# switch share one scope, so the single response local declared before the switch must stay the only declaration, and no case may introduce its own. I have to check that response, mobilKullanici and remoteReachable don't shadow a field or property of the view model. C# is case-sensitive, so selectedDb and a property named SelectedDb or SelectedDepo would not clash. Still, it is worth a glance so readers aren't misled. MyTeklifToSiparis, MySipToIrsOrFat and Myparams are properties that bindings or other code probably reference, so I'll leave them alone. The teklif popup reads mobileUser.KullaniciFirma.FirmaID, while this popup reads KullaniciFirmaID. That difference stays untouched.

Every use of each renamed local must move with it. That covers both arguments of every service call, the Result checks, and the MyException.Message concatenation in each of the four failure branches. In the language loaders, the null checks and the MobilLangDetail reads must use the same new name as the FirstOrDefault that assigns them. Further popups probably share the same pattern and should get the same treatment for consistency. The compiler will catch any use I miss, because the old names will no longer resolve.

There is nothing new to test. Any test should still pin down the existing behaviour. Each enum case must call the matching irsaliye or fatura service with the user's firm id, email and "MikroDB_V16_" plus the stored selectedDB value. A false Result with an exception must show MsgHataOlustuMessage followed by the exception message. GetLoadParams must still read the param file for the selected database. The language loaders must still fall back to default instances when no entry matches.